The shared printing enums carry extra names for the same values: `Texto` for `Pdf`, `Fallido` for `Error`, `Expirada` and `Autorizada` for existing link states. There is also an extra `Tomado`/`Imprimiendo` job state. Server and screens use these names inconsistently. I want one name per value and a single job lifecycle, Pendiente → Enviado → Impreso or Error, so the meaning of each state is clear.

`FormatoImpresion`, `EstadoTrabajoImpresion` and `EstadoVinculacion` each declare alias members. `Texto = Pdf` is misleading because the restaurant service queues ticket documents under that name and they are really PDF. `Fallido` equals `Error`, `Expirada` equals `Expirado` and `Autorizada` equals `Vinculado`. `Tomado` is not an alias. It is an implicit sixth value after `Cancelado = 4`, and `Imprimiendo` is an alias of it. So "taken by the agent" has its own state. Meanwhile `Enviado` and `Impreso` both exist and overlap with it. I am dropping every alias and `Tomado`. "Taken" becomes `Enviado`, and the agent's confirmation becomes `Impreso`. That matches what the queue class describes.

Callers change with this. The claim endpoint returns `Expirado`/`Vinculado`. The content download filters on `Enviado`. The restaurant service queues `Pdf`, and its status messages move: the delivered message goes on `Enviado`, the confirmed one on `Impreso`, the review one on `Error`. Rows already stored with the old `Tomado` value probably need a data migration; that still needs a look. Tests should check three things: content is served only for `Enviado` jobs of that agent, each status message maps to the right state, and claim responses use the remaining names.